The device descriptions service never loads ESI files. The folder it would read from is hard-coded to null, so the load path always sees an empty folder. Hosts need a way to point the service at their ESI folder so descriptions actually load.

Inside the load routine of EcDescriptionsService, after the "Already loading" guard, `folder` is set to null and then checked with String.IsNullOrEmpty. That check can never pass, so the branch that attaches the completion handler and starts the load never runs. The fix is to give `folder` a real source. I'll read it from an environment variable and put the name in a public constant, DescriptionsFolderVariable, set to "ETHERCAT_ESI_FOLDER", so hosts and tests refer to one name. An environment variable needs no new configuration plumbing, and anything that launches the process can set it.

If the variable is unset or empty, `folder` stays null or empty and behaviour is the same as today, which is a sensible default. Tests should pin down two things. With the variable pointing at a folder of ESI files, the descriptions load. With it unset, nothing starts and `_loading` is left alone. Whether a path that does not exist fails cleanly still needs a look in the load command.